The layout container that positions a single content element still reaches the alignment helpers through the old `c1Rc.l1RN` type. Those helpers (Fill, d16N, H16c, a16V and the others used for alignment and border checks) now belong in the `Quaratia.Platform` namespace. Every file that uses them should point there, so that the old location can be retired and the helpers are found next to the platform enums they describe. Layout behaviour must not change. The same alignments must stretch, size or trigger a relayout exactly as they do today.

Today this container asks `c1Rc.l1RN` about its `HorizontalAlignment` and `VerticalAlignment` at every decision point. When alignment changes, it forces `Relayout(true)` if `a16V` holds for either axis, but only when `zOHg()` is false and the control is visible. In `FitContentSize`, an axis counts as fixed when its preferred size is positive and the axis is not `Fill`. In the layout pass, `d16N` or `H16c` grows the container around the content. For `H16c`, outside a forced pass, the values go through `jVu5`. `Fill` or `d16N` then stretches the content to the placement area. The logic is sound; only the place the helpers are looked up from is going away.

The helpers are being consolidated as `Quaratia.Platform.PlatformEnumExtensions`. That makes every reference to `c1Rc.l1RN` stale. Many other files pull the helpers in with `using c1Rc;` and call `l1RN.X`. For those, swapping the directive for an alias `l1RN = global::Quaratia.Platform.PlatformEnumExtensions` keeps every call site untouched. This file, and a couple of others, spell out the namespace on every call as `c1Rc.l1RN.Fill(...)`. An alias named `l1RN` would not help here, because the `c1Rc.` prefix would still fail to resolve. So I will rewrite each qualified call to the new fully qualified name with a `global::` prefix. That matches how the other qualified call sites are being handled, and it guards against a nested namespace or type called `Quaratia` or `Platform` in `dUED` capturing the lookup.

I could instead add an alias at the top of the file and shorten the calls to `l1RN.Fill(...)`. That reads better, but it means touching the call text and the using block together for no behavioural gain. Keeping the explicit qualification is consistent with the neighbouring qualified sites and leaves no question about which type is meant.

The edge cases are all about not altering semantics. Each call must keep its exact arguments and axis. I must not swap `VerticalAlignment` for `HorizontalAlignment` anywhere, or turn a negated `Fill` into a non-negated one. The `!force && H16c(...)` branch is the subtle one. Forced and unforced passes deliberately size differently there, and that must survive. The `fillWidth`/`fillHeight` disjunctions of `Fill || d16N` also have to stay intact. They decide whether the content gets a single `Size` assignment or per-axis sizing.

Beyond this file, every file that imports `c1Rc` needs its directive replaced. Any other file that qualifies calls with `c1Rc.l1RN` needs the same rewrite as here. I still need to check whether `c1Rc` exports anything besides `l1RN` that those files rely on. Replacing `using c1Rc;` with an alias would silently drop such types and break the build. A project-wide search for `c1Rc` after the edit should come back empty.

A test should pin the layout results down rather than the names. The comment's example is a good anchor: an 80-wide content with padding width 10 and `WO9s` width 4 should give a container width of 94 under a `d16N` horizontal alignment. A second case should show that a `Fill` axis is never treated as fixed in `FitContentSize`. A third should check that changing to an alignment for which `a16V` holds triggers a forced relayout only while the control is visible.